The enforced-type text box has two problems. In Number and Decimal modes, subscribers to its KeyPress event are never notified, although they are in Any mode. Its focus hint also always overwrites the whole status bar text and ignores PanelNumber, so on a status bar that shows panels the hint never appears in the chosen panel. Both should work in every mode and for both status bar styles.

Right now OnKeyPress switches on AllowKeysType. The Number and Decimal cases set e.Handled to reject unwanted characters and then break, and only the Any case calls base.OnKeyPress(e). Because of that, code that hooks KeyPress sees nothing while the box filters input. The fix is to call base.OnKeyPress(e) in the Number and Decimal cases too, after Handled has been set, so subscribers can still see that a key was refused. I considered moving the call to after the switch, but the cases I'm not looking at might rely on the current flow, so I'll add the call to each case instead. The comment saying that only Any raises the event then becomes wrong and has to be deleted.

OnEnter and OnLeave write statusbartext, or string.Empty, to statusbar.Text. When ShowPanels is true, that text isn't shown at all, and PanelNumber is stored but never read. Both handlers should check ShowPanels and write to Panels[panelnumber].Text when it is true. Otherwise they keep setting Text. A PanelNumber that is out of range will probably throw, and I'm leaving that as the caller's responsibility. A test should hook KeyPress, feed characters in all three modes, and count the events. It should also enable panels, set PanelNumber to 1, raise OnEnter, and check that the hint appears in panel 1.